The packet-type and unit names used by the ASCII and binary packet parsers still carry old "xbus" names (xbusId, xbusSwVersion, xbusKernelTasks and so on) and the counts unit is called uCnts. Meanwhile the log writer identifies the same packet types by casting bit combinations from a separate packet-type enum. The result is two vocabularies for one set of packets, which makes it hard to tell whether the parser and the log headers refer to the same thing. I want every place that handles these diagnostic packets to refer to them by the same readable GARVEZA packet names, with the build still passing.

Right now this file has three switch statements, one per parse path (text strings, a byte-array list, and raw input bytes). Each switches on packetType and handles ID, software version, full version, kernel CPU load, kernel tasks and kernel semaphores. Every case label uses an xbus-prefixed member of garvezaPacketEnum. Separately, the string-to-number conversion checks whether a field's units equals unitsEnum.uCnts, because counts fields are logged as hex text and are parsed with base 16.

The need comes from how the enums are being reshaped. garvezaPacketEnum is getting members named after the GARVEZA packet types themselves: GARVEZA_PACKET_ID, GARVEZA_PACKET_VERSION, GARVEZA_PACKET_VERSION_ALL, GARVEZA_PACKET_KERNEL_CPU, GARVEZA_PACKET_KERNEL_TASKS and GARVEZA_PACKET_KERNEL_SEMAPHORES. The counts unit is becoming unitsEnum.counts. When the old names go, every reference here stops compiling. So this file has to move to the new names, and the meaning of each case must not change: each former xbus label maps to its new counterpart one for one.

The alternative the code hints at is the log writer's current approach. It builds a garvezaPacketEnum value by casting an OR of GARVEZA_PACKET_TYPE.GARVEZA_PACKET_BIT_ASCII with some other packet-type flag, and that only works through a using static import of navViewLib. I don't want to copy that into the parser's case labels. A case label built from a cast expression is hard to read. It also makes it easy to end up with labels that don't correspond to what the log header code compares against. The pairings there are not obviously self-describing either; for example, the version-string header is keyed off a combination involving GARVEZA_PACKET_VERSION, while the Major/Minor header is keyed off SET_COMMON. Named members put the mapping in one place, the enum definition. The log writer can then compare against the same named members and drop the static import. So that file changes together with this one.

For edge cases, the numeric values behind the new members are what decide behaviour at runtime. I still need to confirm that each new member has the value the incoming packetType actually carries. Otherwise a switch would quietly fall through to its default branch and the packet would go unparsed. The same check applies to unitsEnum.counts. If the renamed member doesn't line up with the units stored in temp1.fields, counts fields would be parsed as decimal instead of hex. The bodies of the cases stay as they are: the dataBytes values (4 + 1, 15, 1, inBytes.Length) and the seven-strings-per-task and per-semaphore grouping are untouched.

Beyond these two files, anything else that mentions the xbus names, uCnts or the GARVEZA_PACKET_TYPE casts needs a search and the same treatment. That probably includes command-building or display code that issues these packet requests. The enum definitions themselves must also have their members renamed or added so that no stale name is left.

A test should feed each of the six packet types through all three parse paths and assert that the call returns true and fills dataBytes as before. It should also check that the log header written for each contPacketType matches the packet the parser handled. One more case belongs in the test: a counts field given as hex text, such as "FF", must still parse as 255.